Downloading notification documents (通知文書) from the main form does not work properly. For each checked row, the download request sends the document's display name, but the server identifies documents by their number. As a result, the checked documents are not retrieved as intended. Checked rows should be requested by the identifier the server actually expects, and the log should record that value.

Right now the download loop walks the rows of dgvTuuchiList, stops at the new row, and for each row whose shutoku_taisho cell is true it adds the tsuchi_bunsho_name cell to tsuchiBunshoList and logs it. A comment next to that code claims documents are requested by name. That list is then handed in a single call to LogicClass.TsuchiBunshoLogic.GetTsuchiBunshoFile. The download should key on the document number instead, so I will read the tsuchi_bunsho_no cell in both the Add and the log line. I will also fix the log label and the comment before the call so it speaks of numbers, not names. I am not changing the signature of the logic method. It still receives a list of strings, so this change only affects which column supplies the values.

Before I finish, I need to confirm that the grid really has a column named tsuchi_bunsho_no and that it is filled for every row. If it is empty, calling Value.ToString() on Nothing will throw, just as it would have for the name cell. I also want to check whether the logic layer or the API wrapper depends on names anywhere, for example when naming the returned file. A test should confirm that checking rows sends exactly their numbers, in grid order, and that unchecked rows are left out.